The game sync code that talks to the server is harder to read than it needs to be. Every callback passed to the server interface is wrapped in an explicit cast to `System.Action<RYServerResponse>`, with extra parentheses around it. The profile-parsing ternaries spell out `(string) null` where a plain `null` would do. Nothing is broken, but the noise hides the actual control flow in the best-game check, progress download and progress upload paths, and that makes them harder to review and change. I want these spots written in ordinary idiomatic C#, with exactly the same behaviour.

Three methods in `GameSyncManager` hand a lambda to `RYServerInterface.SharedInstance()`. These are the sync entry method, which calls `CheckBestGame` and then `GetProgressFromServer` inside that callback, `PostUserProgressToServer`, which calls `SaveProgressToServer`, and `SaveLevelDataToServer`, which calls `CheckBestGame` again. In each case the lambda is wrapped as `(System.Action<RYServerResponse>) (resp => ...)`, and the closing `}));` carries an extra parenthesis for that wrapper. In `OnProfileDataReceived`, five locals (`data1` to `data4` and `deviceId`) are read from the dictionary with a conditional that falls back to `(string) null`.

None of this changes what the code does. A lambda passed to a parameter typed `System.Action<RYServerResponse>` converts implicitly, so the cast only restates the parameter type. In the ternaries, one branch is `Convert.ToString(...)`, which is a `string`, and a bare `null` literal converts to that type. So the conditional's type is `string` with or without the cast. The job is purely to drop the redundant syntax so the nested callback structure, especially the `CheckBestGame` into `GetProgressFromServer` chain, reads at a glance.

The one real risk is overload resolution. The explicit cast would matter if `CheckBestGame`, `GetProgressFromServer` or `SaveProgressToServer` had more than one overload taking a single delegate. One example would be an `Action<RYServerResponse>` next to some other callback type that a one-parameter lambda could also bind to. Without the cast, the call could become ambiguous or quietly bind to a different overload. Before I drop the casts I still need to look at these methods on `RYServerInterface` and confirm that each has a single matching signature. If one doesn't, I'd keep the cast at that call site rather than rename or reshape anything on the server side. For the ternaries there is no such concern, because the `string` branch fixes the type.

I'm deliberately keeping the edit narrow. The lambda bodies stay as they are: the `m_status` checks against `Remy.eResponseStatus.Success` and `Failure`, the `hasBestGame` flag, the `inCompletion(false)` paths, the `RYUtilities.LogText("Progress not sent")` branch, and the `this.PostUserProgressToServer()` call. The login guards at the top of the sync method and `SaveLevelDataToServer` stay the same. I could go further and turn the lambdas into named methods or restructure the nested callbacks. That would mix a behavioural-risk refactor into what should be a no-op cleanup, so I'm leaving the callback shape alone. Nothing outside this file needs to change, because the signatures it calls are untouched.

A few edge cases need attention. Captured variables like `hasBestGame` and `inCompletion` are captured the same way whether or not the lambda is cast, so closure semantics don't shift. The ternaries still evaluate `ContainsKey` before indexing, so a missing key still yields `null` rather than throwing. The `deviceId` path into `GameSyncFromDeviceID` still depends on `string.IsNullOrEmpty` exactly as before.

The first check is that the project compiles with no new ambiguity errors or warnings at the four call sites. Beyond that, a test should pin down the sync flow. A successful `CheckBestGame` response should set the best-game state and go on to fetch progress. A failed `GetProgressFromServer` should end in `inCompletion(false)`. In `SaveLevelDataToServer`, a `Failure` response from `CheckBestGame` should trigger a post, and any other status should not. For `OnProfileDataReceived`, feeding a dictionary with missing keys, null values and present values should give the same `null`-or-string results for each field as today.